The device page parsers misread real pages. When a page has other meta tags before the refresh tag, such as a Content-Type declaration, the redirect parser reads the wrong tag and fails to find the redirect. When the text inside a progress element shows digits, like "30%", those digits can get mixed into the max value. Both parsers should read only the relevant tag, and should reject attributes that come in the wrong order.

RedirectorTryParser now finds the first "<meta http-equiv=" in the page and works on the text up to the next ">". A page with a Content-Type meta tag first therefore gets parsed from that tag, which has a "content" attribute but no URL, and the redirect is lost. I'll match a meta tag whose http-equiv is refresh, with an optional quote and case-insensitive "refresh", and start from its index. After that, the check only tests that "content" and "URL" are both present. When URL comes before content, the span between them runs backwards. I'll require URL to come after content so that order is rejected. ProgressTryParser has the same ordering gap with value and max. I'll tighten it to max_pos < value_pos, which also covers a missing max.

The progress parser takes the max digits from "max" to the end of its span. That span includes the element's inner text, so "30%" adds digits to max. I'll cut the span at the first ">", which keeps only the opening tag, and I'll update the doc comment to match. If there is no ">", IndexOf returns -1 and the Substring length becomes 0, which then fails the value/max check. Tests should cover a Content-Type tag placed before the refresh tag, a reversed URL/content order that must return false, and a progress element with "30%" inside it giving 30 and 100. The related fix in the package progress ratio also gets a test alongside these.